Line syncing in the draw-line tool loses or mislabels data. When a page's cross-period lines are merged into the all-lines metadata dictionary and an entry for that key already exists, the cross-period lines are silently dropped. The shared pool of prefetched cloud IDs is pushed to and popped from by different async paths with no coordination, so IDs can be corrupted or handed out twice. And when building a modified-lines request, one cross-period line makes every later line in the batch go out under the cross period too. All three should behave correctly.

Right now, when cross-period lines are collected for a page, the code builds a `MetaDataResponseData` and calls `_allLinesMateDataDic.TryAdd(key, ...)` and ignores the result. If the key is already present, perhaps because ordinary lines for that page were stored first, `TryAdd` returns false and the cross-period lines disappear. I would rather not overwrite the entry, because that would throw away what is already there. There is an existing `AddMetaData(key, CROSSPERIOD, page, cross_lineList)` helper that seems to merge into an existing entry, so the plan is to call it only when `TryAdd` fails. The first-insert path stays the same. I still need to check that `AddMetaData` appends to the list under the key rather than replacing it.

`_newIDs` is a stack that is filled after `GetCloudIDAsync` returns and drained in two places: through `DrawLineCommon.SetDrawlineNodeValue`, which takes the stack, and in the upload loop, which checks `Count > 0` and then calls `Pop()`. These run across `await` boundaries, so they can run on different threads. `Stack<T>` is not thread-safe, and the check-then-pop in the upload loop can race. A `ConcurrentStack` would need changes to the signature of `SetDrawlineNodeValue` and to every caller, and its internal pops would still not be atomic with the caller's checks. Taking `lock (_newIDs)` around the bulk push, both `SetDrawlineNodeValue` calls, and the check-and-pop is the smallest fix. The object is a stable field, so using it as the lock is fine. In the upload loop the `continue` sits inside the lock block. Leaving the lock through `continue` releases it, so that is fine, and it keeps the count check and the pop atomic.

The modified-lines builder sets `period = CROSSPERIOD` when it meets a cross-period line, and because `period` is the method parameter, the overwrite sticks for the rest of the loop. Every normal line after it is then labelled with the cross period. A local `linePeriod`, reset from `period` on each pass, fixes this.

Edge cases to consider. `SetDrawlineNodeValue` now runs inside the lock. That is fine as long as it does not await or call back into code that waits on the lock from another thread, which I should confirm. An empty ID pool still skips the line and leaves it at -1, as the comment describes. The rest of the modified-request building is unaffected.

Tests to write. First, a page whose key already exists ends up with both its regular and its cross-period lines. Second, a modified batch of a cross-period line followed by a normal line gives each line its own period. Third, concurrent fetch and upload never assign the same cloud ID twice and never throw from the stack.